A warrior's stat modifiers can only hold one fraction each for attack, health and elemental attack, as three fixed fields. We want a modifier set to hold any number of stat changes, each naming its stat, so that modifiers can be described and combined per stat. The armour level change should keep working as it does now.

Right now WarriorStatModifiers has three fixed floats, _AttackFraction, _HealthFraction and _ElementalAttackFraction. GetStatModifier picks one of them with a nested conditional, and anything that isn't ATTACK or HEALTH falls through to the elemental fraction. That welds the class to exactly those three enum values. It also means there is no way to go through "whatever this modifier changes", for example to list the changes by stat name.

I'll replace the fields with a serializable list of StatModification entries, each holding a WarriorStat and a fraction. GetStatModifier then adds up the fractions of the entries whose stat matches, so repeated entries stack, and a stat with no entries gets zero. The result still multiplies the unmodified stat. _ArmourLevels stays as it is.

Serialized assets and code that set the old fields need updating. The opponent fight test should add an ATTACK entry of 0.5 and still expect 10.5. A case with two entries for the same stat would pin down the summing.